The test classes for location play, the location walkthroughs and the zoom tools each carry their own copies of the same small helpers. These are clicking an active object by name, listing the held inventory items, checking a gamepoint, and capturing console output. The copies should live in one shared place, so that a fix or change made there applies to every test.

LocationTests defines its own private static Click, Held and Checked. LocationsATests and LocationsBTests define the same three, and ZoomToolTests has Checked plus an Inventory() that returns a List<string>. LocationsBTests and ZoomToolTests also swap Console.Out by hand to read what the hint controller prints, and the ZoomToolTests copy does not restore the console in a finally block. I want the helpers on the static World class that all these tests already use for loading scenes. Each class then imports World with a using static, so the call sites stay unchanged. I prefer this to a shared base class because LocationsATests already implements IDisposable and the classes differ in setup.

In this file the change is only the import plus deleting the three helpers. Saved and SavedProfile stay local because they belong to this class alone. Inventory also stays local here, since it is still used elsewhere. Held in World reaches the controller through UIController directly, so it does not depend on that local property. ZoomToolTests needs its Inventory() calls replaced with Held(). That returns an array rather than a list, which Assert.Equal and DoesNotContain should still accept. Its unused usings can go too. The existing tests should keep passing unchanged, and that is what the refactor needs to prove.